The About form carries names that do not match what it is. Its four form-level event handlers are named as if they belonged to an error dialog (ErrorDialog_FormClosing, ErrorDialog_MouseDown, ErrorDialog_ResizeBegin, ErrorDialog_Resize). The button that reads "Disclaimer" is stored in a field called jvButton, which says nothing about its purpose. Anyone reading or extending the form, for example to wire up the disclaimer button, has to work out what these refer to. The identifiers should describe this form and that button. Behaviour and layout must stay exactly as they are. The system-command check in WndProc could also be tidied where it uses a throwaway temporary.

The form is AboutForm, but its handlers for FormClosing, MouseDown, ResizeBegin and Resize are all prefixed ErrorDialog_. The closing handler just sets e.Cancel to false. The mouse-down and resize handlers have empty bodies. InitializeComponent subscribes all four by those names. The lower panel holds two buttons, okButton and one field named jvButton. That second button's Text is "Disclaimer", so a reader sees "jv" in code and "Disclaimer" on screen with nothing linking them. It is unclear what "jv" was meant to stand for, and that is the problem.

The fix is purely a rename. The handlers become AboutForm_FormClosing, AboutForm_MouseDown, AboutForm_ResizeBegin and AboutForm_Resize, following the usual FormName_Event convention. The button becomes disclaimerButton, which matches its caption and okButton's style. One option is to delete the empty handlers and their subscriptions outright. I'm keeping them, because removing wiring is a behavioural change, however small, and this pass should be reviewable as "names only." Another option is to rename the form class to match its Name property, "AboutDialog". I won't do that either: the class name is used by the ComponentResourceManager via typeof(AboutForm), and it is probably referenced from elsewhere.

Every reference has to move together, or the form will not compile. For the button, that means the field declaration, the construction in InitializeComponent, the lowerPanel.Controls.Add call, and the property block. That block sets Location (398, 11), Size (74, 22), TabIndex 1, Text and UseVisualStyleBackColor. All of those values stay as they are. The designer comment header changes to match.

The button's Name property is a string literal, so the compiler will not catch it. I'll change it to "disclaimerButton" to stay consistent. That string could matter if anything looks the control up by name or if resource keys in the .resx are tied to it. I still need to check the resource file for entries keyed on "jvButton". For the handlers, the four += subscriptions at the end of InitializeComponent must point at the new names. They are private, so no outside caller should break.

In WndProc, the check for 0x112 (WM_SYSCOMMAND) copies m.WParam into a temporary IntPtr and then calls ToInt32() on it before masking with 0xFFF0. I'll call ToInt32() directly on m.WParam and drop the temporary. The result is the same value, and the surrounding comparisons and comments about SC_MINIMIZE and SC_MOVE stay untouched. ToInt32 on a 64-bit WParam can throw if the value exceeds the int range. That risk is unchanged by this edit, since the same call happens either way.

There is little to test in logic, but a few things should be pinned down. The form should still build and open with the disclaimer button at the same position, with the same caption and tab order. Moving and minimizing the window should behave as before. Closing the form should still not be cancelled. A simple check that the control found under lowerPanel with name "disclaimerButton" exists and has Text "Disclaimer" would catch a missed string rename.